The WCF proxy keeps a pool of open clients for reuse. Today the only way to trim that pool is to close every pooled client at once. A long-running service wants to drop only the connections that have sat unused for too long, and keep the recently used ones warm. This avoids holding stale channels open indefinitely without paying reconnect costs on every cleanup. It needs a public call that takes a maximum idle time and closes only the pooled clients idle longer than that. Closing everything must keep working as before.

Right now `Return` puts an opened client back into the `ConcurrentBag` `m_Pool`, or closes it if the proxy is disposed or the channel isn't opened. `FreeForReuse` drains the bag and closes every client. Nothing records when a client went idle, so there is no basis for an age-based cleanup.

I'll add a `ConcurrentDictionary` from client to the `DateTime.UtcNow` stamped in `Return`, just before the client goes back into the bag. I prefer this over changing the bag to hold client/timestamp pairs, because every take site would then have to unwrap the pair. The side map keeps the change local.

The new public method drains the bag and decides per client. A client is kept when it has a stamp, its idle time is at most `maxIdle`, and it is still `Opened`. Otherwise its stamp is removed and it is closed. The kept clients are then added back. A client without a stamp is treated as old, and a client that faulted while pooled gets closed rather than handed out.

The close-everything path moves into a protected helper that also removes the stamps, so the map does not grow. `FreeForReuse` calls that helper. Whether `Dispose` should also clear the map still needs a look.

While the bag is drained, a concurrent caller may find it empty and open a fresh client. That is acceptable, since the pool only ever serves as a cache.

Tests should pin down the following:
- a freshly returned client survives a cleanup with a generous limit;
- a client idle past the limit is closed and not reused;
- a non-opened pooled client is closed regardless of age;
- `FreeForReuse` empties the pool, and the proxy still works afterwards.